The avatar fade code in ChangePlayerAvatarListView stores the TweenAlpha component in a throwaway local, `ta`, just to call one method on it, in both setPlayerAvatar and the load callback in endSetPlayerAvatar. Simplify this for readability without changing what happens.

Right now setPlayerAvatar gets the TweenAlpha from avatarTexture into a local `ta` and calls PlayForward. The callback passed to PlayerProxy.Instance.loadHeroAvatar does the same but calls PlayReverse. Each local is used exactly once, so it adds lines and a vague name for nothing. Calling the method straight on the result of GetComponent keeps the lookup and the call identical. I could cache the TweenAlpha in a field, but that changes when the lookup happens, and this is only meant as a tidy-up. The same kind of small clean-up is going into other scripts, such as Cloud, TouchCamera and IAPRewardView, alongside this one.

Nothing else should change. If the component is missing, it still throws a NullReferenceException in the same place. Order is kept: mainTexture is cleared, avatar and okButton are set, and the reverse fade still runs only inside the load callback. There is no real new logic to test. A quick check should confirm that choosing an avatar still fades out, loads, fades back in, and shows OK only when currentId differs from PlayerProxy.Instance.Avatar.